The secure vault access controller is referred to by the generic name GrantAccessController, which every payment module has to pull in through a using on the Verschlüsselung namespace. The name is vague about what access it grants, and the extra import is noise. Callers should refer to it under a clearer, vault-specific name without that import.

Today each payment client or form decides whether to offer the secure vault button by checking GrantAccessController.IsPossible() together with whether credentials were already found. When the user asks for the vault, the grant-access event handler calls GrantAccessController.Run(parentForm). Only if that returns true and the secret can then be read does it set Success and the secret. In the FinTS settings, HasAccess() also decides whether the security tab is enabled. The name says nothing about the vault, and every caller must import melveFen.Forms.Zahlungsabgleich.Verschlüsselung just for this one type. The type is probably being renamed to SecureVaultGrantAccessController, and it probably now lives in a namespace these files already see, though I still need to confirm that.

In this AmazonPay client I keep the logic exactly as it is. EnableSecureVault stays tied to !foundCredentials plus IsPossible(). Success still defaults to false and flips only after Run succeeds and ReadPrivateKey returns a key. Only the type name changes, and the Verschlüsselung using goes. The same mechanical swap applies in the Mollie, PayPal, XS2A, EBICS and FinTS callers. I also need to check that nothing else still references the old name. A build is the main check; behaviour should be unchanged.